The view code no longer builds, because it refers to FAMILY_TYPE members by names that do not match the current ViewModel enum. In the device-status converter, the analog input, analog output and halogen cases use the wrong names. The view should use the enum's current member names and keep the same status mapping, so that the project compiles again.

The converter's switch maps a FAMILY_TYPE to a DEVICE_FAMILY_STATUS_UI_STATE. Three of its cases name members that the enum apparently no longer has under those names: ANLGINPUT, ANLGOUTPUT and HALOGEN. The same drift appears elsewhere in the view. EXPANSION has become EXP, DIGITAL_REMOTE has become DR, LOGIC_OUT has become LOGICOUT, and there are similar changes for the digital and line-plus-input families. It looks like a rename in the ViewModel enums that the view never followed. So the fix is to rename the case labels to ANALOG_INPUT, ANALOG_OUTPUT and HAL and leave the bodies alone.

ANLGINPUT12, ANLGINPUT8 and ANLGOUTPUT8 keep their names. That suggests only the base members were renamed, but I should check them against the enum. Adding aliases to the enum would be another route, but the other files are switching to the new names, so I follow them. The converter's comment still lists HALOGEN among the families that vary with status level. It needs a look so that it names HAL, and it is probably worth rechecking DR and EXP there too. A test should pin down that ANALOG_INPUT gives ANALOG_INPUT_OK and ANALOG_OUTPUT gives ANALOG_OUTPUT_OK. It should also cover HAL returning HAL_ERROR at the ERROR level and the other HAL states at WARNING and at a normal level.